The chart factory's background refresh runs only once, right after the factory is built, so charts created later never get their data loaded from the file and stay empty. The update interval is set but never used. That refresh also walks the chart list while the UI thread may be adding, deleting or redrawing charts, which can break the loop or touch a disposed chart. I want charts to keep being filled on the update interval for as long as the program runs, without clashing with chart edits, and without the refresh keeping the program from exiting.

Today the constructor sets TimeInternal to 1000 and starts t_Reload on Refresh directly. Refresh makes one pass over ChartList and returns, so the thread is finished almost at once. Any chart made through CreateNewGraph after that point, and any channel added to an existing chart, is never loaded. The doc comment even admits that Refresh ignores TimeInternal. Refresh reads the list on the worker, while CreateNewGraph, the single-graph remove and RemoveAllGraphs change it on the UI thread. A concurrent Add or RemoveAt during the foreach can throw, and a Dispose can land on a chart in the middle of an update.

I will make the worker loop forever, calling Refresh and then sleeping TimeInternal milliseconds. I will mark it as a background thread so it does not keep the process alive. A System.Threading.Timer would also work, but a plain loop keeps the existing t_Reload field and the Abort in the finalizer meaningful. For the races, I could have Refresh iterate a copy of the list. A copy would not stop RemoveAllGraphs from disposing a chart that Refresh is still writing into, though. So I will lock chartList around the whole Refresh pass and around Add, around the Dispose-then-RemoveAt pair, and around the dispose loop plus Clear. Monitor locks are reentrant, so nested calls on one thread are fine. The existing try/catch blocks stay outside the locks, and an exception still releases the lock. The delete path in DataBrowserGUIHandler redraws each chart in graphFactory.ChartList, so it needs the same lock. Because ChartList probably returns the chartList field, locking either one guards the same object, but I should confirm that.

The lambda captures the factory, so while the worker runs the factory stays reachable and the finalizer will not run until the worker ends. I will rewrite the finalizer's comment to say that plainly instead of the old claim about Refresh having already returned. The TimeInternal comment needs updating too.

A test should build a file with a group holding a written frame and one empty group, then create the factory and only afterwards create a chart. It adds a "TimeData" X channel and a Y channel bound to the reader, then polls for a few seconds. It checks that the Y data holds the written samples and that the X data holds the time axis, which for 1000 Hz puts 0.003 at index 3. The test then calls RemoveAllGraphs under the same lock.